The input-remark event handlers call the format-text rounding helper with an explicit `decimal?` type argument. They do this when re-rounding MinValue and MaxValue after FormatText changes, and when validating a proposed min or max limit. The helper's signature is being reworked, so these call sites need to work with the updated helper without spelling out the type. Behaviour must not change. Limits must still be re-rounded to the new format, and a proposed limit that does not fit the format must still raise the "limits incorrect" business error with the user-facing format text.

Today `FormatTextProperty_Changed` takes the view's MinValue and MaxValue and passes each one through `FormatTextHelper.UpdateValueWithFormatText<decimal?>` with the new format text. It then writes the results back to the view. Two validating handlers do the same thing with the proposed value and the view's current FormatText. If the rounded value differs from the proposed one, they call `CheckBusinessError` with `RemarkMinIncorrect` and the "//Core.Common.Errors.RemarkLimitsIncorrect" message. The arguments for that message are the proposed value and `SystemToUserFormatText` under the current culture.

The explicit `<decimal?>` ties every call to a generic form of the helper. The helper is being reshaped alongside other format-text work, probably into a form that takes `decimal?` directly or infers the type. Once that happens, a hard-coded type argument either stops compiling or is just noise. Dropping the type argument works in both cases. Every argument here is already `decimal?`, so inference gives the same type, and a non-generic overload binds just as well. I don't want a generic wrapper only to keep the old call syntax. It would add indirection for nothing, and the other call sites would still need the same cleanup.

The handling of null values is the edge case. MinValue, MaxValue and ProposedValue can all be null. I need to confirm that the updated helper still returns null for null. Otherwise the inequality check would start reporting errors on empty limits. The results are still assigned to `decimal?` locals, so nothing widens or narrows. I should also search the project for other `UpdateValueWithFormatText<decimal?>` call sites, probably in other remark or category event files, and update them the same way.

Tests should pin down these behaviours:
- Changing FormatText to fewer decimals rounds both MinValue and MaxValue.
- A proposed limit with more decimals than the format allows triggers the "limits incorrect" business error.
- A value that already fits the format produces no error.
- Null limits stay null after a format change and are not flagged.